After the firewall repair is attempted from the UI, the fresh firewall probe result is written from a background task, while the listener-status diagnosis reads it on the UI thread. The re-probe result should be applied on the UI thread before the status is re-evaluated.

Right now the repair runs inside a background task. Once the attempt finishes, that task calls _firewallProbe.Check() and assigns the result to _firewall itself. The continuation then marshals onto the UI thread through OnUiThread, clears _postedListenerStatus and calls PostListenerStatusIfChanged, which reads _firewall. So the field is written on one thread and read on another, with nothing guarding it, and the background write can also race other UI-side reads of it. The simplest fix that fits this structure is to have the task return the probe result and let the continuation assign it inside the OnUiThread callback, so _firewall is only ever touched on the UI thread. A lock would also work, but every other access is already on the UI thread.

There is one edge case. If the repair or the probe throws, or the task is cancelled, task.Result is not valid. In that case I leave _firewall unchanged and assign it only when the status is RanToCompletion. The listener status is still forced to refresh either way. A test should check that after a repair attempt the new probe value reaches the posted status. It should also check that a throwing probe leaves the old value in place and still reposts the status.